The login popup's startup logic in the tray app uses local variable names that obscure what they hold. `longFetchedIP` suggests a numeric or long-form address when it is simply the IP string returned by the fetch attempt. `gg` says nothing at all about holding the previously saved IP address. Maintainers reading or debugging the IP fallback path have to trace each value to understand it. Give these locals descriptive names so the flow reads clearly. Runtime behaviour, log output and UI state must stay exactly the same.

The method reads the remember-me flag and calls TryToFetchIP, logging the result as the final IP address value. It then branches. If fetching succeeded (the string is not "error"), it writes the address through Common.WriteipAddress, assigns this.IP, collapses IpBox and sets LoginPopup.Height to 380. Otherwise, in the remember-me branch, it reads the stored address from Common.GetipAddress and splits it on '.' to check for four octets. The names longFetchedIP and gg carry nothing useful. "long" wrongly hints at a numeric form, and gg is meaningless.

I'm renaming only the locals, to fetchedIP and savedIp, because that is the narrowest change that fixes readability. Renaming methods like WriteipAddress or GetipAddress would be tempting for casing consistency, but they likely have other callers and belong in a separate change.

Every reference must be updated together. That means the log line, the two "error" comparisons in both branches, the WriteipAddress calls and the IP assignments, plus the null check and Split on the saved value. A missed reference would fail to compile, so the build catches mistakes. The log message text, including its double space before "IP", stays untouched so any log parsing is unaffected. No test is strictly required, but a quick check should confirm two things. First, a successful fetch still hides IpBox and persists the address. Second, an "error" result still falls back to a stored four-octet address.